When I tick one of the view-type wipe options (all views, sections, schedules, sheets, 3D views), the selection list pops up as a modal dialog that is not tied to the main WipeOut window. It can hide behind the main window or behave like an unrelated top-level window while it blocks input, which is confusing. The same happens with the model, level, link, import, room and image pickers. Every one of these pickers should open owned by the main WipeOut window, so it stays on top of it and behaves like a child dialog.

Each picker handler returns early if its checkbox (WipeAllViews, WipeSection, WipeSchedule, WipeSheets, WipeThreeD) is unchecked. Otherwise it creates the list window with _viewModel.UiDoc, calls ShowDialog, and only then sets Owner = MainWindow. ShowDialog does not return until the dialog closes, so the Owner assignment affects a window that is already gone. The dialog that the user actually saw had no owner. A comment in the all-views handler already points out that the Owner assignment comes too late.

The fix is to set Owner before ShowDialog in every handler, and to remove the comment that describes the old order. I considered passing the owner into each list window's constructor or writing a shared helper. Either would mean touching every list type, and these handlers already assign Owner in the right place apart from the order. Swapping the two calls is the smallest change that matches what the code clearly means to do. The model, level, link, import, room and image handlers in the companion window have the same bug and get the same reorder, along with a rewritten comment.

Nothing else in the flow changes. Ok is still read as a static member of each list type, such as ViewList.Ok or ViewSectionList.Ok, not from the instance. If it is false the handler returns, and the stored id list (for example _sectionViewIds or _threeDViewIds) keeps its previous value. If it is true, the handler still builds the list from SelectedFamiliesExtension, using ex.View.Id for these view types. One edge case needs a look: Owner throws if MainWindow has not been shown yet or is the dialog itself. Since these handlers run from checkboxes on the main window, that window is probably already shown.

A test, probably a UI-level one, should check that every picker's Owner equals MainWindow while the dialog is open. It should also check that closing without OK leaves the earlier id list untouched, and that confirming still fills it from the selected items.